The smart-pointer helpers in Module1 carry names that say nothing about what they hold. Examples are ResetEoHandle, ResetGgHandle, ReleaseGkState, InitializeFsElement and ReleaseFyStorage. Anyone reading the DirectShow filter enumeration or the Direct3D surface vector code has to follow each cast to learn which COM interface a holder wraps. The helpers and the handle types they take should be renamed after the object they manage: the filter, moniker, pin, enumerator, property bag, DMO wrapper or surface. Behaviour should stay exactly the same, so the graph-building code becomes readable and reviewable.

Each helper here is a thin wrapper. InitializePinSlot writes zero into the first int of the holder and returns it. FilterDiffers and FilterMatches compare a holder against an IBaseFilter pointer. The Release*Base and Release*State functions forward to typed holder releasers such as ReleaseEnumMonikerHolder, ReleasePinHolder and ReleaseDmoWrapperHolder. The Fs and Fy helpers forward to the surface pointer and surface vector routines. The logic is fine. The problem is naming. The parameter types ResetEoHandle and ResetGgHandle through ResetGoHandle are opaque. InitializePinSlot is actually used on a filter holder, so the name misleads as well. The callee names already reveal the true meaning: ReleaseMonikerHolder is handed a ResetGiHandle, and ZeroEoHolder zeroes what FilterMatches compares to an IBaseFilter.

My plan is to name each type after its interface, keeping the Ptr suffix for the wrapper and leaving Holder for the existing base. That gives EnumMonikerPtr, EnumPtr, MonikerPtr, PropertyBagPtr, EnumFiltersPtr, EnumPinsPtr, PinPtr, EnumMediaTypesPtr and DmoWrapperPtr. ResetEoHandle becomes FilterHolder, since the code uses it directly as the base that gets zeroed and compared. ResetEgHandle becomes FilterPtr. On the surface side the types are already named well, so only the functions change: AssignSurfacePtr, DestroySurfacePtr, InitializeSurfacePtr and ReleaseSurfaceStorage. The names then match ClearSurfacePointer and ReleaseSurfaceStorageBase.

I considered renaming only the functions and leaving the type names alone. That would keep the casts unreadable. ReleaseEnumMonikerHolder((ATL.EnumMonikerHolder*)h) reads as obviously correct only if h is an EnumMonikerPtr. Merging the per-interface types into one generic holder is also possible. But it would change how the types are declared and how they cast, and I want a rename that leaves behaviour identical.

The tricky parts are overloads and callers. ResetEnumPinsPtr has two overloads, one with an int nNull argument and one without, and both must be renamed together so overload resolution stays the same. That does not apply to ResetEnumFiltersPtr(h, nNull), which has only the nNull form. InitializeFilterHolder keeps its nNull parameter and its behaviour of zeroing the first int. AssignSurfacePtr keeps its [SpecialName] attribute. Its call site in the placement construct helper, and the DestroySurfacePtr call inside ReleaseElementStorage, must be updated in the same pass. FilterMatches carries a comment about pointer-identity comparison, and that comment and logic stay unchanged.

Beyond this file, the type declarations in the ATL namespace need the new names. So do the Reset*Handle functions elsewhere in Module1, along with ZeroEoHolder, which becomes ZeroFilterHolder, and every caller in the graph and renderer code. Since Module1 is partial, I will search the whole project for each old identifier, such as ResetGgHandle, ReleaseGkState, FsElement and FyStorage, to make sure nothing still refers to them. The compiler will catch anything I miss, because the old names will no longer resolve.

No new test is strictly needed because behaviour is unchanged. A clean build is the main check. Existing tests should also still cover three things. Filter graph enumeration should still walk pins and media types and release each holder exactly once. FilterMatches and FilterDiffers should still treat the same pointer as equal and different pointers as different. The surface vector should still construct, copy and destroy elements without leaking references.